The melee weapon trail misbehaves once it is reset or reused. After ClearAndReset, the minimum distance between trail samples keeps shrinking, because each reset squares the serialized value again. Each reset or auto-destruct leaves the trail mesh behind. Before the first buffer resize, the mesh's triangle indices are not filled in. When more samples arrive than the buffers can hold, one update does not grow them enough. Pooled and reused trails should look and sample the same as fresh ones, should not leak meshes, and should always build a complete mesh.

Right now Start multiplies _maxVertexDistance by _lifeTime and then squares it in place, because IsFarEnough compares against a squared length. That works on the first call. ClearAndReset calls Start again, though, so a reset trail squares an already squared value: 0.1 becomes 0.01, then 0.0001, and so on. The trail then samples far too densely. I want the serialized field left untouched and the squared threshold kept in its own float. Start can recompute that float each time, and IsFarEnough compares against it. Rewriting the field back on reset would also work, but it is more fragile.

The mesh is a second leak. ClearAndReset and the auto-destruct branch in Update destroy _o but never _trailMesh, so every reset or self-destroyed trail leaves a Mesh asset behind. Both places need to destroy it next to _o.

Buffer sizing is the third problem. Triangle indices are only written when ResizeWorkVectors runs. Until the first resize, the triangle buffer is probably empty or stale. I can make Start set _nbAvailablePoints to INITIAL_NB_AVAILABLE_POINTS minus two and call ResizeWorkVectors once. That call grows the buffers by two samples to the initial size and fills the triangles through the normal path, so I don't need a separate fill routine. Separately, the update only resizes once when modifiablePoints.Count exceeds _nbAvailablePoints. If the count is more than two samples ahead, the arrays stay too small. I'll turn this into a loop that keeps resizing while the count still doesn't fit. The loop stops when ResizeWorkVectors returns false, so it can't spin forever, and dummy is still set so the mesh is cleared before arrays of the new size are assigned. What a false return means inside ResizeWorkVectors still needs a check.

Tests should cover three things. First, triangles are correctly indexed from the first built mesh; for example, the second index is 1 whenever any triangles exist. Second, a trail whose buffers start out of step with its samples still grows to hold all vertices after a few frames. Third, the vertex count, UV count and colour count stay equal.